In CreatorTests, the check that no "Pillar(Clone)" remains after the tile is cleared filters the PositionScript objects with LINQ and then asserts the result is empty. xUnit's analyzer flags this pattern. The assertion should be written idiomatically so the warning goes away and a failure names the offending item.

Right now the test gets every PositionScript with GameObject.FindObjectsOfType, filters them with Where on name equal to "Pillar(Clone)", and passes the result to Assert.Empty. It works, but xUnit's analyzer prefers that a filter inside an emptiness check be expressed with the predicate overload. Another benefit is that when Assert.Empty fails on a filtered sequence, the message is less precise than Assert.DoesNotContain's, which reports the collection and points at the element that matched.

I will change it to Assert.DoesNotContain with the same collection and the same name predicate. The meaning stays the same: the test passes only when no PositionScript is named "Pillar(Clone)". A few lines earlier the test already uses the predicate overload of Assert.Single with that same lambda, so the two checks will read alike. The LINQ using may still be needed elsewhere in the file, so I leave the imports alone. The test's intent stays unchanged, and the Selector count and SaveButton assertions after it are unaffected.